The math helpers DegreesToRadians and NearestInteger in the CymeTec namespace have to be called as static utility functions with the value passed in as an argument. Callers want to invoke them directly on a double value so conversions and rounding read naturally in calling code.

Right now DegreesToRadians returns Math.PI times degrees over 180, and NearestInteger rounds halves away from zero. Both are public static methods that take a double parameter, so call sites have to pass the value through the containing class. The need is ergonomic: writing something like angle.DegreesToRadians() is clearer. Marking the first parameter with the this modifier makes each method usable as an extension on double while keeping the plain static call form working, so existing callers do not break. I leave the method bodies and names alone.

Extension methods only compile inside a non-generic, non-nested static class, so I need to check the containing class declaration and make it static if it is not already. Callers outside the CymeTec namespace probably need a using directive to see the extensions. A test should check that both call forms give the same result, including the half-away-from-zero cases the comment lists: 2.5, -2.5 and 2.4.